The game UI classes reach shared managers (LocManager, SoundManager, LoginManager, LobbyManager) through a generic accessor called RenteZo<T>. The name says nothing about what it does. It also doesn't match the singleton accessor the rest of the codebase is moving to. The Game13 countdown/timer view still uses it throughout: the localized stage texts, the tick sound near the end of the countdown, and the player head icon lookup. The other game UIs do the same. Every one of these call sites should go through the standard singleton accessor, and behaviour should stay exactly as it is now. The aim is a single, readable way to obtain these managers.

Today the Game13 timer view gets every manager through RenteZo<T>.GetInstance(). It uses LocManager for the localized strings shown at each stage: KEY_OBSATO_TIME_START, KEY_OBSATO_TIME_WAITE, KEY_OBSATO_TIME_STOP and KEY_OBSATO_TIME_DEALING. It also uses LocManager for the Sicbo tick effect, which it passes to SoundManager's playSoundBasedOnVolume. Finally, it uses LoginManager to read the AccountBaseInfo and pick the head icon. The logic is fine. What is wrong is the accessor name: it is opaque, and it differs from the conventional Singleton<T> that the project is standardising on.

The fix I want is a straight rename at each call site, from RenteZo<X>.GetInstance() to Singleton<X>.GetInstance(). I considered two alternatives. One is caching the managers in fields on this MonoBehaviour. The other is adding small wrapper properties. Either would change when the lookup happens, and caching in particular could capture a stale instance if a manager is recreated. That is more than a naming cleanup should do. The code already calls GetInstance() at the point of use, so keeping that shape leaves ordering and lazy-creation behaviour untouched. I also won't add a local alias that maps RenteZo onto Singleton. That would leave two names for the same thing, which is the problem I'm trying to remove.

Inside this file the replacement has to cover every use. That includes SetAllShowInfo, the two tick paths guarded by CurTimeCount <= 11 && CurTimeCount >= 1 && IsTick, the dealing and stop status setters, SetWaitingStageInfo, SetStartStatusVo, SetWaitingStageInfoVo, and both head-image methods. A leftover RenteZo reference would probably still compile if the old type remains, so I need to grep for it rather than rely on the compiler. The conditions around the tick sound stay exactly as they are. So do the null check on the AccountBaseInfo proto and the text colour and background assignments. Only the type name in front of GetInstance moves.

This can't be done one file at a time and left there. The same pattern appears in the Game12 timer view, UIGame9Player's sit-down handler, UIGame10Player's OnClickMySit and further files. All of them need the same substitution so the project ends up with one accessor. Before touching call sites, I need to confirm that Singleton<T> exists with a static GetInstance() returning T. I also need to check that its generic constraints accept LocManager, SoundManager, LoginManager and LobbyManager. If it constrains T differently from RenteZo, some manager might not satisfy it, and that has to be resolved first.

There is one edge case I want to check. If RenteZo and Singleton kept separate static instance slots, mixing them during the migration could produce two LocManager instances, with different loaded language tables or volume state. That is a reason to convert everything together rather than leave some callers behind. Whether the old type should then be deleted depends on the files not shown, so I'll search the whole project before deciding.

For verification, a test should confirm that the timer view shows the correct localized string for each stage through the new accessor. It should check that the tick sound still fires only when CurTimeCount is between 1 and 11 inclusive and IsTick is set. It should also check that the head image still resolves from the logged-in account. A project-wide search showing no remaining RenteZo references is the simplest check that the migration is complete.